Every place that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just constructed, using either a hard cast or `as`. This is noise, and with `as` a mismatch quietly becomes null. In this file the ice-spike targeting code casts twice, once to `SortedAnimated` and once to `_Effect_TargetedAnimated`. Callers should get back the concrete effect type they passed in, with no cast. Redundant casts on literal arguments elsewhere should also go.

The ice-spike code creates a `SortedAnimated` targeting circle and an `_Effect_TargetedAnimated` spawn ball. It passes each to `Program.game._EffectMaster_AddEffect` and casts the result straight back to the type it just built. It then uses the typed members right away: the animation's `fInnateTimeWarp` on the circle, and `fLobPeakHeight` and `fLobStartHeight` on the spike. The casts exist only because the method's return type is wider than its argument. Other callers do the same with `as`, which would hand back null on a mismatch instead of failing loudly.

The fix I am going with is to make `_EffectMaster_AddEffect` generic over the effect type, so it returns what it was given. I am not adding typed overloads for each effect class, because there are several effect types. A constrained generic keeps one entry point and lets every call site drop its cast. Once the return is typed, these two assignments need nothing more. I still need to check that the generic constraint allows both `SortedAnimated` and `_Effect_TargetedAnimated`, and that any caller storing the result as `IEffect` still compiles.

Every `as SortedAnimated` and `as _Effect_TargetedAnimated` caller across the project should be cleaned up together. While in those files I'll also drop redundant literal casts such as `(byte)100` and `(ushort)100`. Before removing each one I'll confirm the target parameter still picks the same overload. A test should pin down that the returned object is the same instance that was passed in, with its typed fields still writable.